Each test class in the client test suite carries its own copy of the same helpers: a frame loop that runs until a condition holds (with a different frame limit in each), reflection into Main for its managers, and the world-map tap that joins a match. The copies drift apart. The consumable tests in the in-play match class are also unreliable: loot around the avatar refills slots that were freed, used items can send the very packet a test waits for, and an item can be tapped before the avatar may use it. I want one shared set of helpers and consumable tests that pass reliably.

Today the match-in-play fixture taps the world map button itself. It sleeps a real frame step while running up to 450 frames until Main reaches the Game state, runs 30 more frames, and then reads gameManager from Main by reflection. It never asserts that the state was reached. The test class beside it has a private RunUntil capped at 600 frames. Another match file keeps its own Match.Join, its own RunUntil capped at 900, and Shown. The lobby rules tests keep a RunUntil with an atPace flag, Await and Menu. All of these do the same job with different limits, so I am moving them into one static TestGame with RunUntil(done, atPace, frames = 900). It also exposes Menu, Match and JoinFromWorldMap(dropped), and each file pulls it in with a using static.

The fixture constructor becomes JoinFromWorldMap() with dropped left false. That still taps the button, runs at pace until the Game state and runs 30 more frames. The wait now asserts, so a join that never happens fails in the constructor and not later with a null manager. The airdrop test asked for 3000 frames through the old two-argument RunUntil. Under the new signature the flag comes second, so that call passes false and then 3000.

The real failures are in PickUpAndUse. It first used up consumables while the item could not be picked up, then dropped the item and waited for HasItem. But the loot around the avatar takes a consumable slot as soon as one is free. Between freeing the slot and the drop landing, the slot can be taken again, and the wait then runs out. So the drop goes first, and the freeing moves inside the wait: each frame in which GetCanPickUp is still false, I use some other consumable, never the item itself, until the item is in the inventory. Consumables() gives the inventory's consumables in order, and both Use and this loop rely on that list.

The checks on packets were weak as well. The grenade and molotov tests waited for Received to contain 41 or 43. If a grenade or molotov had been used up earlier just to free a slot, that packet was already there and the check proved nothing. The medkit check compared counts right after Use returned, without waiting for the packet. So PickUpAndUse now takes the packet kind, counts that kind just before the tap, and runs until the count rises. The four calls shrink to one line each.

In Use, waiting for the Foot state is not the same as the avatar being allowed to use the item. After a previous use or while landing, the tap can be ignored, and the assert on UsingConsumable then fails. I wait on GetCanUseConsumable for that item's ConsumableItemData. The slot index is looked up after that wait, because the inventory may change while waiting.

The rifle pick-up test comes out of this class. Probably it moves with the other tests the shared helpers let me regroup, and where it lands still needs a look. The tests should pin down three things: a medkit then a booster each raise their own packet count, 40 and then 45; a grenade then a molotov raise 41 and 43 and leave a mine; and the joins in the win and lobby files still pass with the shared 900-frame limit.